In the flow-line barcode handling, the result of reading the barcode from the PLC is held in a variable called `res1`. This happens both in the retry loop and in the single-read path. The name says nothing about what the result is, and the "1" suggests there is a `res2` or some ordering that does not exist. Anyone reading or changing this code has to trace back to see that it is the barcode string read. I want the barcode read result named for what it holds in both places. Behaviour, log text and control flow must stay exactly as they are.

In two places the flow-line task calls `CommServiceReadString(_project.BarcodeAddress, _project.BarcodeLength ?? 1)` and stores the result in `res1`. The first is inside the retry loop, which counts attempts with `retCount = i + 1`. The second is the single-read path, which the comments say neither compares with nor updates `_tempBarcode` and does not set `PrcressFlag`. In both places the code checks `res1.IsSuccess`. On success it trims `res1.Content` into `_context.Barcode`. On failure it logs `res1.Message`. The name is a leftover-style numbered placeholder. In a long, deeply nested method with other read results around it, `res1` makes the reader stop and work out which read it is.

I'll rename it to `barcodeRes` in both scopes. I keep the `Res` suffix, not something like `barcode`, because `_context.Barcode` is already the trimmed string value. A local named `barcode` would blur the difference between the raw read result and the cleaned value. `barcodeRes` reads as "the result object of the barcode read", which matches how `.IsSuccess`, `.Content` and `.Message` are used.

The two declarations sit in separate scopes, one in the loop body and one in the other branch inside a try block. Using the same new name in both is therefore legal, just as reusing `res1` was. I do need to check that nothing else named `barcodeRes` already exists in either enclosing scope. C# rejects a local that shadows another local in an enclosing block, and this method is long enough that I should search it rather than assume. I also need to change every use in each scope: the success check, the content assignment, and the `Message` in both the Chinese and English log arguments. A missed one would not compile, because `res1` would no longer be declared there. So the compiler catches any omission.

Nothing else should change. The log messages keep their text, and only the interpolated variable name changes, so log output is identical. The `?.ToString()?.Trim() ?? string.Empty` handling of null content stays as it is. The failure branch still only logs and does not retry any differently. The comment about `lastInPosition` needing a manual trigger or a signal edge is untouched.

This is a pure rename, so there is no new behaviour to test. What existing tests, or a quick check, should confirm is that the retry path still sets `_context.Barcode` to the trimmed value on success. It should still log the read message on failure. The single-read path should still leave `_tempBarcode` unchanged. A successful build plus those paths behaving as before is enough.